The client's crafting (merge) request no longer reaches the right server handler, because the server has renumbered its request message types and the client still sends the old number. Crafting needs to work again against the current server.

c2s_itm_merge carries message type 10082 in three places: the MessagePortal attribute, the t_msg_type constant, and the msg_type_ set in the constructor. The server has renumbered its request IDs, so 10082 now points at the wrong handler or at none. Crafting a recipe with the checked equipment, items and gems therefore fails. Many neighbouring requests moved by the same offset of 151 (10088 to 10239, 10104 to 10255, 10079 to 10230), so merge goes to 10233. The offset is not uniform, though: c2s_del_mail goes from 10057 down to 10044, and the clan and buddy requests use different steps (152 and 156). Each new value has to come from the server's table, not from arithmetic.

I set all three occurrences to 10233 together so they stay consistent. The payload fields and writebyte stay as they are. This is part of a wider renumbering across the request classes, so I still need to check that no two classes share an ID after the update. A test should check that a new c2s_itm_merge reports 10233 in its attribute, its constant and its instance field. It should also check that every MessagePortal ID is unique.